Several comments in the bubble grid code still refer to bubble kinds by raw numbers, such as "typeIndex 2" or "type 5". The code itself compares against the named BUBBLE_TYPE values (NORMAL, BULB, INVADER), so these comments are hard to match to it. The comments should use the same names so readers don't have to look up the numbers. Behaviour should stay the same.

The checks here already read bubble.typeIndex == (int)BUBBLE_TYPE.NORMAL and == (int)BUBBLE_TYPE.BULB. The comments above them still say "typeIndex 2" and "type 5", which makes a reader work out which number maps to which enum member. I'll reword them as "normal bubbles" and "a bulb bubble", matching the enum names. I'll do the same in the related comments in Bubble, where "cover type 1" becomes invader, and in Grid, where the NORMAL and BULB colour-code notes change. In Grid, "Type 4" stays as it is, because I'm not sure which enum name it maps to. None of this touches logic.

While in the progress calculation, I'm also dropping the second (float) cast on total. The numerator is already cast to float, so the division is still done in float and gives the same value. Mathf.Max(0, ...) and the early return of 1f when remain is 0 stay unchanged. No test is needed beyond confirming that everything still compiles and progress values are unchanged. A quick check that a grid with 10 of 40 bubbles left still reports 0.75 would cover the cast.